A few local names in the codebase are misspelled or inconsistent. In DotNetLocator, the variable bound from DOTNET_MSBUILD_SDK_RESOLVER_CLI_DIR is called mSbuild, unlike its sibling fromX64. Other files have similar typos. They should read cleanly and match their neighbours, with no change in behaviour.

DotNetLocator yields candidate dotnet paths from several environment variables. Each one uses a pattern-bound local, and the DOTNET_ROOT_X64 branch names it fromX64. The DOTNET_MSBUILD_SDK_RESOLVER_CLI_DIR branch names it mSbuild, which has odd casing and breaks the "fromX" naming the block otherwise follows. I'll rename it to fromMsBuild in both the pattern and the yield return. It is a pure rename inside one if statement, so the yielded value and the order of candidates stay the same.

This fits a small cleanup pass that also fixes lentgh in the CFRange constructor, pinnerArrayPointer in the PNG copy, and obvservers in ActivityObservable's OnSubscribed and OnUnsubscribed. The CFRange constructor parameter is probably only passed positionally, but I should check for named-argument callers before renaming it. The override parameter renames are safe as long as no call site passes those arguments by name. No new test is needed. A build plus the existing locator tests should show that nothing changes.